Reading messages with a body from a stream is unreliable. When the headers are longer than the reader's internal buffer, or contain a multi-byte character such as "é" in UTF-8, the body starts at the wrong byte and comes out garbled. A second message on the same stream is misread after the first body. ReadRequest and ReadResponse also never report the end of the stream; they should return null there. Several messages in a row must read correctly, whatever the header length or encoding.

When a body is read, the reader treats the StreamReader's charPos as a character offset from the very start of the stream. It multiplies that by 1, or by 2 for UnicodeEncoding, and sets BaseStream.Position to the result. That only holds for the first buffer fill and a fixed-width encoding. Once the headers run past one buffer, charPos is relative to the current buffer and not to the stream. In UTF-8 the byte count of the characters already read is not charPos times a constant.

The right anchor is the base stream's current position. The reader's byte buffer holds the last byteLen bytes read, so the buffer starts at Position minus byteLen. The body starts that far in plus the encoded size of charBuffer[0..charPos], which encoding.GetByteCount gives exactly. So I step the position back by byteLen and forward by that count. I look up charPos, charBuffer and byteLen by reflection, falling back to an underscore-prefixed name because Mono uses those names. A small local function keeps those lookups short. A character split across a buffer boundary, or a byte-order mark at the start of the stream, could still throw the count off; I want to look at both. After the body is copied, the StreamReader's buffer is stale, so I call DiscardBufferedData and the next header read starts after the body.

ReadRequest and ReadResponse drop ReadMessage's result today. I return it cast, which probably means ReadMessage already returns null at end of stream; that still needs a check. Callers that assumed a non-null result need a look too. The test should read headers longer than the buffer with a two-byte character, then a second message, then the end of the stream. It should check both bodies, the second Url, and the final null.